Three Facebook reply paths misbehave. A failed profile request overwrites the profile we already hold and caches the error. Text with an escaped backslash before something like "u0041" decodes wrongly in names. An invite reply that isn't a JSON object crashes the reward handler. Each should degrade gracefully instead.

FacebookDataCallBack passes result.RawResult to ParseFacebookData and then caches it, without checking result.Error. A failed graph call therefore replaces the profile in memory and also poisons the offline cache for the next start. I return early whenever result.Error is non-empty, so the held profile and the cache stay untouched. In the invite handler, Json.Deserialize on a non-object body yields null through the "as" cast, and the TryGetValue call on "cancelled" throws. Falling back to an empty dictionary means neither "cancelled" nor "request" matches, so nothing is paid and nothing crashes.

ParseUnicodeEscapes collapses double backslashes before the \uF00B placeholder step. By then the pairs are gone, so an escaped backslash followed by "u0041" reads as a Unicode escape, which the comment warns about. Turning pairs into the placeholder first fixes this, provided a later step maps \uF00B back to a single backslash. That later step still needs checking. Tests should cover that an escaped backslash before "u0041" stays literal, that an error result keeps the prior profile and cache, and that a non-object invite reply pays nothing.